Bulk import of writing stems from a spreadsheet files rows under the wrong theme or article type. Any name that merely contains the cell text counts as a match, and a blank cell picks up the first theme in the list. The duplicate check is also too loose. A new stem that appears inside a longer stored stem is silently skipped. Rows should match a theme or type only by exact name, and skip only true duplicates.

During import, the theme is found by taking the first entry in `GetAllTheme` whose `ThemeName` contains `categoryNameNew`. Article types are found the same way with `articleTypeNameNew`. Because `Contains("")` is always true, a blank cell matches whatever theme comes first. A short name such as a prefix of a longer one can also land on the wrong record, depending on list order. The duplicate test has the same flaw turned around: a row is dropped when any stored `ModelContent` contains the new content. A short stem that happens to sit inside a longer one never gets imported, and an empty stem would match everything.

I'm switching the theme and type lookups to exact string equality. With no match, which now includes a blank cell, `ThemeID` and `ArticleTypeID` keep their defaults. I considered fuzzier matching, such as ignoring case or whitespace, but the names are curated lists. Exact equality is predictable, and the comparison stays case-sensitive as before.

For duplicates, I'm comparing for equality too. Stored stems probably keep a trailing paragraph break from `AddModel`, so I trim the stored side before comparing; I still want to confirm that in `AddModel`. Whether `myModel.ModelContent` is already trimmed when it is read from the cell also needs a check. If it isn't, a stem with surrounding whitespace will not be seen as a duplicate.

Tests should cover four cases:
- a theme name that is a prefix of another resolves to the exact one;
- a blank category cell leaves `ThemeID` at its default;
- a stem contained in a longer stored stem is imported;
- a stored stem with a trailing break still blocks an identical row.